The server-loading code and the node-detail handlers in the management studio's main window use local names that say little or mislead. Examples are a thread array called "ts", a lambda parameter "obj", documents named "doc1" and "doc2", a second database handle "db2", a cursor "c1", and a cursor called "count" whose result goes into "list". Reading this code means tracing each name back to what it holds. The names should say what each value is, so the listing and detail logic is easy to follow and change. Behaviour must stay exactly the same.

The loading routine starts one thread per server. Each thread connects, runs listDatabases against the admin database, fills server.DBs, then for each DB reads the collection names and the system.indexes entries for each table. The threads are joined before the tree is drawn. The logic is fine, but the locals read like scratch names. "ts" holds the threads. "obj" is the server index passed through Start(i). "doc1" is the listDatabases reply. "db2" is the per-database handle inside the ForEach. "c1" and "doc2" are the index cursor and each index document. Further down, the dbstats handler uses "db1" for a database. The table-preview handler calls the cursor "count", though it counts nothing, and calls the fetched records "list".

My goal is only readability, so I rename these and touch nothing else. "threads" and "serverIndex" are natural. "dbList" describes the listDatabases result, since its "totalSize" and "databases" fields are read from it. The inner handle becomes "database". I can't call it "db", because the outer scope already has "Database db = mongo.GetDatabase("admin")" in the same lambda, and C# won't allow a nested local to shadow it. "database" is also what I use in the dbstats handler, where the surrounding "db" is the DB model object. The index cursor becomes "cursor" and its items "indexDoc". In the preview handler, "cursor" and "records" say what they are.

I considered more, such as pulling the per-server body into a named method or swapping the manual threads for tasks. That changes structure and risks behaviour, especially the careful index passing the comment explains. The comment still holds after the rename, because the lambda still reads the index from its parameter rather than capturing i. I also leave the "col.Find(new Document())" call on system.namespaces alone, even though its result is unused. Removing it would be a behaviour change, however unlikely to matter, and it is outside this task.

The edge cases are about scope. Each new name must not collide with anything in an enclosing scope of its lambda or method. "database" inside the ForEach sits under the outer "db" and "mongo". "cursor" inside the index loop is nested within the ForEach that declares "database", so the two don't clash. In the preview handler, "cursor" and "records" sit beside "db", "doc" and the loop variable "i" with no conflict. The loop bound becomes records.Count and the indexing records[i], so the preview still holds up to the ten records from Limit(10). The thread loop's Start(i) call and the later foreach over the array both switch to "threads".

Nothing outside these methods refers to locals, so no other file changes. Every use of each renamed variable has to change together, or the build fails. A clean compile is the main check that I missed none.

As for tests, this should be covered by whatever exercises loading against a running server. The tree should still show each server with TotalSize, its databases, their collections without "$" namespaces, and each collection's indexes with name and unique flag. The dbstats detail and the ten-record preview should produce the same trees as before. An unreachable server should still end up with IsOK false through the catch path.